The test suite leaves a downloaded audio file behind on disk after the speech test runs. It also never checks that the registration dialog rejects a code that isn't valid. That path should show the invalid-code message and leave no serial code saved for the user.

The audio test writes a file, checks that its header looks like MP3 or ID3 and that it is over 1000 bytes, and then stops. Nothing removes the file, so repeated runs leave clutter behind. I'll delete it right after the Using block that reads the header closes, because the handle must be released first.

For registration, the existing test only covers the trial counter: the dialog opens and TimesLeft3 drops to 9. I'll add a second UiDriver scope that shows frmREG, types a malformed code into tbLicense, and clicks btnRegister. The test should pin down two things. The only captured message is exactly "注册码无效，请检查后重新输入。". After the dialog is disposed, the SerialCode value under the Customer Info key reads back empty. I'll put this inside the existing Try so the Finally still clears TimesLeft3. The empty-value check probably assumes the test machine has no serial stored beforehand, and that needs a look.